Input handling for this view is inconsistent with the rest of the game. The vertical list scrolling and the camera/aim handling each read raw axis constants on `Control` (the left thumbstick and camera thumbstick axes). The rest of the project is moving to one shared set of named actions. This view should read the same named movement and aim actions as everything else, so that remapping and controller support behave uniformly.

Right now `viewVerticalMovement` reads `Control.AXIS_LEFT_THUMBSTICK_UP_DOWN`, negates it, and compares it against 0.2f. The camera block reads `AXIS_THUMBSTICK_CAMERA_HORIZONTAL` and `AXIS_THUMBSTICK_CAMERA_VERTICAL`, with the vertical read honouring `GameController.instance.axisInverted`. Only when both camera values are exactly zero does it fall back to the left thumbstick axes. These constants tie the view to specific physical sticks. Other scripts are switching `detectAxisRaw` and `detectButton*` calls over to the `RewiredActions` identifiers, so I'm doing the same here. The left stick becomes `Horizontal` and `Vertical`, and the camera stick becomes `AimH` and `AimV`.

I'm keeping the logic exactly as it is: the negation, the inversion flag on both vertical reads, the priority of aim over movement with the exact-zero fallback check, and the 0.2f and 0.5f thresholds downstream. Only the source of each value changes. One thing to check is that `detectAxisRaw` now has an overload that takes an action plus the inversion bool. Another is whether the `Vertical` and `AimV` actions use the same sign convention as the old raw axes. If they don't, the leading minus would flip scrolling. A test should pin that pushing the aim stick up still scrolls the same way, that aim input overrides movement input, that movement is used when aim is centred, and that the inverted setting still flips vertical input.